Using the nuclear powerup bought with in-game currency counts as playing a power card, so the player cannot play a power card for the rest of that turn. The powerup also resolves differently depending on whether fighter animations are on. It should resolve the same way every time and leave the power-card allowance untouched.

Right now the powerup case only runs executeNuclearCardAttack in animationOnly mode inside the animation branch, after waiting for the camera rig to stop auto-rotating. After that, on every path, it turns fighter animation off, sets the destination to Constants.MINIMUM_ARMIES and hands it to neutralPlayer by hand. It then restores the saved animation flag and sets hasUsedPowerCardThisTurn. So the nuke's outcome is written twice, and the powerup spends the turn's card allowance even though the card's cost was already paid when it was played.

I'll keep the camera wait inside the branch and move the attack call after it, so it always runs with animationOnly set and targetTerritory set to destination. I'll drop the manual army and owner writes and the hasUsedPowerCardThisTurn flag. The attack turns fighter animation on when it finishes, so I still save animationEnabled beforehand and restore it afterwards. I still need to confirm that the attack in animationOnly mode really gives the territory to the neutral player with the fewest armies and leaves it at the minimum army count. A test should check the owner and army count after the powerup with animations both on and off, that hasUsedPowerCardThisTurn stays false, and that the animation setting is unchanged.